The Entity Framework connection string built in this class ignores the configured database credentials and always logs in as a fixed "sa" user with a hard-coded password. It should use the configured user and password, the way the plain ADO.NET connection (msNewConn) already does.

Right now msConnectionStr embeds "user id=sa;password=YOUR_DB_PASSWORD" as literal text. Whatever msDBuser and msDBpass hold on the base class is ignored by the Entity Framework context. That placeholder password almost certainly fails against a real server. The ADO.NET string, msNewConn, already concatenates msDBuser and msDBpass, so the two connections can end up logging in as different accounts. The same literal appears in several sibling data classes, so each of them needs the same fix or the behaviour stays inconsistent.

I will splice msDBuser and msDBpass into the provider connection string and keep the metadata, data source, catalog and MARS parts as they are. I am reusing the existing fields, not adding constructor parameters, because msNewConn already follows that pattern. The catch is ordering. msDBuser and msDBpass are read here, not set, so they must already hold values when this runs, or the string gets empty credentials. That still needs checking at each call site. Values containing ';' or quotes would break the string, and I'm leaving that as it is. A test should set known credentials, build the string, and assert that both msConnectionStr and msNewConn carry the same user id and password.